Stepping the game simulation gets slow as the number of objects grows. Each tick looks up the player more than once and rescans every object for box colliders once per destroyer. Stepping should stay fast with many objects and behave exactly as it does now.

Inside the per-tick loop, `Player()` is called once for the null check and again to send `OnCollisionStay`. For every object whose name is in `destroyers`, the code walks all of `Engine.objects`, takes each `BoxCollider`, filters out nulls, and keeps only those below the destroyer's y before sending `OnTriggerEnter`. The cost is roughly destroyers times objects per tick, times `n`. I will look up the player once per tick and build the non-null `BoxCollider` list once per tick. The y comparison stays per destroyer and reads the current position, so the below check itself is unchanged.

One edge case: today the list is rebuilt for each destroyer, so if an `OnTriggerEnter` handler removes or moves a box, the next destroyer sees that change. With one list per tick, a box removed by an earlier destroyer could still be offered to a later one in the same tick. I should check what the destroyer handlers do before relying on this. A test should step a scene with several destroyers and boxes and confirm the same trigger messages arrive as before.